In the racking-correction table item class, the node type for the main node and the per-region nodes is written everywhere as `KAD`. That is a three-letter alias with no meaning. Fields, the dictionary keyed by region, the add and remove paths, the undo handling, the copy and save/load code, and even a doc comment all use it. Anyone reading the class has to look up the alias to know what a node is. I want the class to refer to the node type by its real name throughout, with no change in behaviour.

Today the file brings in `Lanvemex.Knit.Data.PatternData.Tables.TableItemRefNodeRackingCorrection` under the alias `KAD`, and every mention of the node type goes through it. That covers the `mainNode` field and the `regionNodes` dictionary keyed by `Lanvemex.Components.Data.Key16`, with its enumerators and `KeyValuePair` locals. It also covers the `as` casts in `AddNode` and `RemoveNode`, the generic argument to `ZA<…>`, the `IDataTaskRef<…>` casts in the undo/redo switch, the copy routine that rebuilds region nodes, and the save path that writes each region node. Where `KAD` comes from is unclear, and it says nothing about what the type is. The XML summary on `AddNode` even tells readers that "a node that is not a KAD is silently ignored", which is only useful if you already know the alias.

I will keep an alias and only rename it, so it reads `TableItemRefNodeRackingCorrection`. The obvious alternative is to drop the alias and rely on a namespace import. But the file already imports `Lanvemex.Components.Data.PatternData.Tables`, and that namespace probably has a type of the same simple name, or soon could. The Knit type is only reachable here through the alias. An alias directive wins over types brought in by using-namespace directives in the same compilation unit. So an alias whose name matches the type keeps the short, readable spelling and still pins resolution to the Knit namespace. Writing the fully qualified name at every site would also work, but it would bloat the long generic signatures. The dictionary and enumerator declarations are already verbose.

The rename is mechanical, and I need to catch every occurrence, not only declarations. That means the constructor's `new KAD(this, RPT.J())`, both `CreateNode` overloads, and the foreach in the nodes enumerator property. It also means the private `OnNodesCollectionChanged` signature, the lambda parameter type inside the `ToList` copy, and the explicit cast `(KAD)VTK.WH(this, key)` in the load path. The doc comment on `AddNode` should change with the code, so its wording matches what a reader sees in the method body. That wording is still true: a duplicate key throws first, and a node of another type returns without effect.

One edge case is name lookup inside `namespace A`. A type declared in that namespace, or nested in this class, named `TableItemRefNodeRackingCorrection` would take precedence over the alias. The code would then bind to the wrong type or fail to compile. That still needs a quick check across the project. If the build succeeds and the node type members such as `SetParent` resolve, binding is correct. Another point is that the alias is file-scoped. Other files that use `KAD` for the same type are not affected and would need the same treatment separately if wanted.

Nothing else should change. The locking around `regionNodes` stays the same. So does the order of `SetParent` before insertion in `AddNode`, the undo record created via `ZA`, and the order of the main node then region nodes when saving. The IL should be identical, because an alias is purely a compile-time name.

Because behaviour is untouched, a test here guards against accidental binding changes rather than new logic. The existing coverage should still pass. `AddNode` with a duplicate region key must still throw. `AddNode` with a foreign `ITableItemRefNodeRackingCorrection` implementation must still be ignored. `RemoveNode` must still remove only nodes of the concrete type. Undo and redo of an added or removed node must restore the dictionary. A save/load round trip must reproduce the main node and every region node. Copying region nodes to another item must also still work, because it snapshots entries before removing them.